On the driver page, the Browse Cars and End Trip Instruction buttons fade to inactive or stay active according to the wrong commands: the payment-area and inspection-area commands. Each button should reflect whether its own command can currently execute. Otherwise drivers see buttons that look usable when they aren't, or look disabled when they could be tapped.

The control subscribes to command executability through _changeLocation.WhenExecuteChanged and calls VisualElementUtilities.ToggleVisibility. When a command cannot run, the button fades to InactiveOpacity rather than disappearing, so the layout stays the same. The subscription for OpenBrowseCarsButton selects vm.OpenPaymentAreaCommand, and the one for OpenEndTripInstructionButton selects vm.OpenInspectionAreaCommand. That looks like a copy-paste from another page, so each button's opacity follows an unrelated command.

The fix is to point the selectors at OpenBrowseCarsCommand and OpenEndTripInstructionCommand, which are probably what the buttons actually invoke. That needs a check in the view model. I'm keeping the WhenExecuteChanged/DisposeWith pattern as is. The same mistake shows up in another vehicle view, where GetApprovedButton is driven by OpenAddVehicleCommand, so I'm correcting that one too. A test should flip each command's CanExecute and confirm that only its matching button changes opacity.